The template list filters do not respect the selected contract period consistently. In the all-customers "expired" view, a PO-required template still appears when its PO end date falls after the contract's end date, as long as that date is on or before today. The single-customer view of the same filter already applies both contract bounds. In single-customer mode with held templates excluded, templates pass with any PO end date after today, even one well beyond the contract's end. Every one of these views should list only templates whose PO end date lies inside the selected contract window, so the lists agree with each other.

Today the all-customer expired block keeps PO-required templates whose PO_END_DATE is on or before DateTime.Today and strictly after ThisContractStartDate, with no upper limit. The single-customer expired block is documented as applying both contract bounds, and its comment points out that the all-customer block differs. The single-customer branch that runs when _ExcludeHeld is true and _ExcludeTerminated is false has no contract test at all. It filters on AccountID, PO_REQUIRED, PO_END_DATE > DateTime.Today and Held == false. So the cause is that the window test was left out of these two combinations, not a problem with the bounds themselves.

The smallest consistent fix adds the missing bound in place rather than moving the window test into a shared helper, because each flag combination builds its own query and the neighbouring blocks already spell out their conditions inline. In the expired block I add PO_END_DATE < ThisContractEndDate next to the existing lower bound. In the held-excluded block I add the window test in the form (end > ThisContractStartDate && end < ThisContractEndDate) || end == null. Both bounds are strict, so an end date equal to either contract boundary is excluded. I should check that this matches the single-customer expired block. The null alternative admits nothing here, because PO_END_DATE > DateTime.Today already rejects a null end date. Templates with no PO end date therefore stay out of both views. The comments in all three places have to be rewritten so they no longer describe the old asymmetry or the missing window.

Tests should cover a few cases. In the all-customer expired view, a template with an end date between the contract end and today must now be excluded. In single-customer exclude-held mode, a template ending after the contract end must be excluded, while one ending after today and inside the window must still be listed. End dates exactly on ThisContractStartDate or ThisContractEndDate must be rejected, and null end dates must stay out of both views.